When an object is handed to a method that is declared in a different source file, the analyzer still inspects that callee's body using the caller's semantic model. Roslyn throws or misresolves symbols when a model is given nodes from another syntax tree. Following the object into callees should work whatever file the callee lives in.

When the analyzer follows an object into a callee, it resolves the callee's declaration syntax reference into a BaseMethodDeclarationSyntax that has a body. It then calls GetActionExecutionOnObjectBeforeLosingScope with the original semanticModel, the parameterSymbol and the callee's Body. That model is bound to the caller's syntax tree, but the callee can be declared in another file. Roslyn semantic models only accept nodes from their own tree, so any lookup inside that body can fail or give wrong answers for cross-file callees.

My fix is to pick the right model before the call. If calleeMethodDeclaration.SyntaxTree equals semanticModel.SyntaxTree, I reuse the existing model. Otherwise I ask semanticModel.Compilation.GetSemanticModel for the callee's tree. Reusing the model when the trees match avoids creating a new one for the common same-file case. A sibling rule file has the same flaw where it searches method.Body, and it gets the same treatment. Tests should cover a callee in a separate file both taking and not taking responsibility for the object, plus the same-file case as a regression check.